When a list prompt opens with a default item, the grid cursor does not start on that item. The highlight and the item an operator confirms can differ, and the first cursor move starts from the wrong row. A list with no default should also have its first item selected, so confirming straight away returns index 1.

When the view builds the grid, it adds one row per list item, setting the text and tagging each row with its UIListItem. It never sets tpuGrid.Row, so the cursor probably stays on the first row. ViewModel.SelectedItem still holds the default, which is why pressing "1" at once answers with ResultIndex 2. After that, cursor keys move from row 0, not from the default. The current test works around this: it presses CurPos three times and then Touchup just to get back to Green. When no default is given, SelectedItem is probably null, and what an immediate confirm returns needs a look.

I will fix this in the row-building loop, where each item's row index is known. If SelectedItem is null, I set it to the first item added. Then, for whichever row's item matches SelectedItem, I set tpuGrid.Row to that row. Doing this during population avoids a second pass and a search by index. The test should check that grid.Row is 1 when defaultindex is 2. It should check that a single Touchup selects Red (ResultIndex 1), and that three CurPos presses reach Blue. Finally, it should check that a two-item list with no default answers ResultIndex 1 on confirm.